Two near-identical form classes toggle fullscreen, from the menu item and from Alt+Return or F11, and load a tune from an XML path. Each does this through a throwaway local that only renames a value. Remove that noise so the handlers read plainly, with no change in behaviour.

Right now OnFullscreenMenuItemClick and the key handler's Alt+Return/F11 branch each store !_fullScreen.IsFullScreen() in a bool named fullScreen and then pass it straight to FullScreen. The XML import copies path into filename in one class and file in the other before calling ReadXmlFile. None of these locals is used again, so they add lines without adding meaning. I'll inline the negated IsFullScreen() call into the FullScreen argument and pass path directly to ReadXmlFile.

Evaluation order and the number of calls stay the same. IsFullScreen is still called exactly once per toggle, and ReadXmlFile still gets the same string. The early returns, the null check on tune and the error logging stay untouched. The same edit has to go into the sibling class so the two stay parallel. Existing behaviour is the only thing worth pinning. A test could check that each entry point flips the fullscreen state once, and that a valid path still imports.